After an error from invoicing/standby, from product picking completion, or from a bin localisation transfer, the scan screen can show the same error text again later even when nothing new failed. Once an error has been shown to the user, it should not be reported a second time.

In the scan main handler, the result of each XML receive call lands in the shared lMessage variable. That happens for ReceiveCreateInvoiceSB, ReceiveAjustIvInvStockXml and the bin localisation transfer path. On failure the code passes lMessage to ShowMessage, but the variable keeps its text afterwards. The bin transfer branch decides whether there was an error by testing lMessage against "". Other spots may also look at lMessage later in the same flow, so a leftover value can probably make a later step, or a later pass through the same branch, act as if it failed and show the old text. Stale state seems the likely cause.

The smallest fix is to set lMessage to "" right after each error is shown, keeping the rest of each failure path as it is. For picking completion, that means chkPDDone is still unchecked; for the bin transfer, RestartRead is still called. Resetting at the start of every use would also work, but it would mean touching each caller, and the out parameters assign it anyway. A test should make each of the three operations fail once, then run a following operation that succeeds, and confirm that no second error message appears.